The spider engine cannot run: the PF table sizes are left at zero and the PF_DATA record list is Nothing, like several other shared calibration tables in the class. Calculate and the curve builders need defined, usable values so the engine runs and the new spider tests can exercise it.

Today PF_NT and PF_NL are Shared ReadOnly integers with no initializer, so both are 0. PF_DATA is a Shared ReadOnly string array with no initializer, so it is Nothing. EnsurePF probably walks PF_DATA the first time a lookup happens. Against Nothing that walk likely fails outright, and with zero sizes the record-length rule (11 + PF_NL + 2·PF_NL·PF_NT + PF_NL tokens) is meaningless. The other calibration constants in the class, the V13 reference and envelope values and the AL2 and SHAPE tables, are also getting concrete values. This file has to match so the whole engine can start up.

I set PF_NT and PF_NL to 11 and make PF_DATA an empty array rather than Nothing. That way parsing succeeds and just yields no anchors. I could instead add null checks in EnsurePF, but declaring defined values keeps the parsing code as it is. The edge case is an empty anchor table: I still need to check that PF lookups with zero anchors fall back cleanly instead of indexing into nothing. The tests should pin down that Calculate on the presets returns Valid with Kms > 0 and Kms·Cms = 1. They should also check that the Kms and Fx curves have 21 points and stay consistent with each other.